When a stylesheet includes another one by a subfolder path such as "sub/word.xsl", the transform never finishes: the include-merging loop spins forever. Such includes should be left in place for the XSLT processor to resolve, so the report still gets produced.

The merge loop walks every .xsl file under the folder tree. For each matching include it calls GetAndCacheTransform, and it repeats the whole pass while bFound is true, meaning an include tag still remains. The matching probably compares against the file path in a way a subfolder href never satisfies. In that case no pass ever merges anything, yet the tag stays, bFound stays true, and the do/while never exits.

I'll add a bMerged flag. It is reset at the top of each pass and set whenever GetAndCacheTransform runs, and the loop continues only while bFound && bMerged. A pass that makes no progress ends the loop, and the leftover include goes through untouched for the XSLT processor to resolve. Nested includes still work, because each productive pass allows another.

The test should write sub/word.xsl, include it from the main stylesheet, and assert that the report finishes and contains "Sub of Plot 7: 3 items".